In the wallball Christmas-tree scan flow, the summon and award windows do not open centred on screen. The scan model that gets loaded also never seems to become active, so tapping the tree may do nothing. The scan step should work end to end, with centred popups.

Right now `wallball_piecesscan` opens "wallball_window_summon" through `UIManager.OpenUI` with only a name and a `ResourceSource`, so it falls back to whatever anchor the default is. The popup is probably meant to sit centred. The same is true of "wallball_pieces_award", which `wallball_scan_object` opens when the raycast hits "wallball_scan_christmastreeobj". I'll pass `Anchor.Center_Center` at both call sites rather than change the default, because other windows probably rely on the current default.

The scan step calls `ResourceManager.GetResource<wallball_scan_object>` and throws the result away. Whatever setup the object does in `OnInit` therefore probably never runs. I'll call `OnInit()` on the returned instance, keeping setup explicit and under the caller's control. If `GetResource` can return null this will throw, so that needs a look.

Separately, the mainui gold query passes `GoodsEnum.JinBi` as an enum. It should send the integer value, so I'll cast it.

A test should cover two things. Scanning should open the summon window centred. Hitting the tree should open the award window centred and destroy the scan object.